Local (RDLC) report output is sent to differently named report windows from different screens, so the same kind of report opens in inconsistent places. Every screen that shows a local report, including this record entry form's print action, should use one shared local-report window.

Right now this handler sets AppSettings.ReportTitle, parents MyServices2.Forms.ReportForm to SessionInfo as an MDI child, shows it and focuses its ViewerControl. Elsewhere, local reports go through ReportViewerForm.ReportViewer1, ReportForm.MainReportViewer or ReportForm.ReportViewer1, and ReportForm is also a class with its own report code. The window that hosts a local report therefore depends on which screen asked, and a single name covers unrelated roles.

I want one window, LocalReportForm, to own the Microsoft ReportViewer. It exposes ReportViewer1, MainReportViewer and ViewerControl, which all return the same viewer. That lets each caller switch only the form name and keep its member access, rather than rewriting every call site to one member name. In this handler I only retarget the three lines and keep the MdiParent assignment and the focus call. The other local-report callers need the same switch. A test should open this report and check that it lands in LocalReportForm under SessionInfo with the viewer focused.